Once the overmap menu window is destroyed, for example on a scene change, its language-change handler stays registered with Localization. A later language switch then runs it against a dead object and errors. The window should stop reacting to language changes once it is gone.

In Awake the window builds a localizeFunc delegate as a local variable. The delegate sets the fonts on Label_Menu, Resume, Save and the other labels. Awake probably registers it with Localization.onChangeLanguage, which is a static event that outlives the component. Nothing ever removes it. After the window is destroyed, a language change still calls the delegate, and the delegate calls transform.Find on a destroyed object. That likely throws, and it keeps the dead window alive in memory. Because the delegate is a local, no later method can reach it to unsubscribe.

My fix is to move localizeFunc into a private field and remove it from onChangeLanguage in OnDestroy. I'm not using OnDisable, because the window is hidden and shown again, and it should still pick up a language change while hidden. Awake returns early when MainMenuHandler.alreadyInit is false, so the field can stay null and OnDestroy has to check for that. A test should destroy the window, change the language, and see no exception. It should also destroy a window that was never initialized.